Two localized-string fields on LanguageController have misspelled names, INGAME_ITS_ANOHTER_DAY and INGAME_GIVE_ME_BONS, which no longer match their resource keys. Rename them to their proper spelling everywhere they are used. The on-screen text must stay the same.

Today LanguageController fills INGAME_ITS_ANOHTER_DAY from the key "Ingame.ItsAnotherDay" and INGAME_GIVE_ME_BONS from "Ingame.GiveMeBonus". Comments next to those assignments warn that the field names and keys are spelled differently. The text is correct, but the typos leak into every caller. EveryDayBonusController.OnEnable uses the first one to build the reward label. GameController uses the second for the OK button of the reset confirmation dialog. SaveTests and ModalTests each assert against one of them. I'm fixing the field names rather than adding correctly spelled aliases, so only one name exists for each string. The keys stay exactly as they are, and once the names agree the warning comments can go.

Because these are public fields, every reference has to be renamed in the same change or the build breaks. The fields are marked HideInInspector and are assigned in code, so there is probably no serialized inspector data to migrate, though I'll still check scenes and prefabs for any reference. The tests are the guard here. SaveTests should still expect the every-day bonus panel to read the localized text plus " 1 M". ModalTests should still expect the reset dialog's OK button to show the "give me bonus" text. Both now read the renamed fields.